The NavMeshAgent tasks in BehaviorDesigner.Runtime.Tasks.Basic.UnityNavMeshAgent are cluttered with redundant explicit casts. These include casts to UnityEngine.Object on comparisons, casts to object on log strings, and casts to SharedGameObject, SharedVector3 and SharedFloat on reset assignments. The casts make the short tasks hard to read and review. They should be cleaned up throughout, with behaviour left exactly as it is.

Each task caches its NavMeshAgent in OnStart and only looks it up again when the resolved GameObject differs from prevGameObject. OnUpdate fails with the warning "NavMeshAgent is null" if no agent was found. OnReset clears targetGameObject and sets the task's value to zero, which for this move task is offset. All of these comparisons and assignments are wrapped in casts that the compiler already implies. In each comparison at least one operand is of a static UnityEngine.Object-derived type, so == and != still bind to Unity's overloaded operators, and destroyed objects still compare equal to null. A literal string still resolves to LogWarning(object). Assigning null to a SharedGameObject field needs no cast. Assigning Vector3.zero or 0.0f to a shared-variable field probably goes through an implicit conversion on SharedVector3 and SharedFloat, which I should check before dropping those casts.

The same pattern appears in the sibling tasks (warp, set destination, resume, stop, speed, angular speed), so I clean them all the same way rather than only this file. No test should see any behaviour change. A useful test would still pin three things. A destroyed agent makes OnUpdate return Failure. A changed target triggers a fresh GetComponent lookup. After OnReset, offset is zero and targetGameObject is null.